The touch-handling loop in MenuPerder1 copies the loop index into a throwaway variable `x` and reads the touch through it. That copy adds noise with no purpose. I want the loop to read as plainly as the matching loop in AjustesMenu, with tap behaviour exactly as it is now.

Inside the `for` over `Input.touchCount`, the code sets `int x = i` and then calls `Input.GetTouch(x)` twice: once to check for `TouchPhase.Began` and once to get the position passed to `Camera.main.ScreenToWorldPoint`. Nothing assigns to `x` after that first line, and it never escapes into a closure or a delayed call, so it always equals `i`. A copy like that is usually made to capture a loop variable, but no lambda or coroutine uses it here. I'll index with `i` directly. I won't touch the raycast, the `hit` check or the `entroReiniciar` guard.

AjustesMenu is being cleaned up in the same pass. It drops a redundant `(Vector2)` cast on the `ScreenToWorldPoint` result, so its raycast call matches the one here. Behaviour does not change. A test should still show that each Began touch fires its own raycast, so two fingers landing in one frame can hit two different buttons. It should also show that repeated taps are still blocked until the delayed scene load.